When a DSP node has no UsedDanteChannels, the subscription slots in the Dante view model stay null, and SetAssignedChannels then throws on them. Each slot should instead show up as an unused channel with its usual "Channel N" label, so the view loads cleanly.

Today the loop over SubscriptionInfo builds a DanteSubscriptionInfo only when dspNode.UsedDanteChannels is non-null. In that case it takes the entry at index i, derives a subscription name, and labels the slot "Channel " + (i + 1). When the collection is null, every slot is left null. The existing comment already admits that SetAssignedChannels then throws on those nulls. The cause is the missing else branch, not anything in SetAssignedChannels.

I'd rather fill the slots than add null checks in SetAssignedChannels and whatever else reads SubscriptionInfo, because every consumer would otherwise have to guard against nulls. In the null case I'll build each slot with UnusedChannelLabel as the name, the same 1-based index, and the same "Channel N" label, so those slots look like ordinary unused channels. The comment also needs rewording to match. A test should build the view model with UsedDanteChannels null and check two things. Every entry must be non-null and carry the unused label with the right index. SetAssignedChannels must then run without throwing.